When this text box is used inside a data grid, its focus overrides select all text on gaining focus and collapse the selection on losing it. They never pass the focus events on to the base class, so the standard focus behaviour and any GotFocus/LostFocus subscribers are skipped. Focus handling should keep the selection behaviour and still reach normal processing.

Right now OnGotFocus sets SelectionStart to 0 and SelectionLength to Text.Length when IsDataGridTextBox is true, and OnLostFocus sets SelectionLength to 0. Neither calls base, and the comments even say so. Because of that, the framework's own focus logic and the GotFocus/LostFocus events probably never run for this control in either branch. That also holds when IsDataGridTextBox is false, so a plain instance loses its focus events as well.

The fix is to call base.OnGotFocus(e) and base.OnLostFocus(e) at the end of each override, after the selection is adjusted and outside the if, so both cases pass the event on. I put the call last rather than first so the selection is already in place when subscribers run. The base handler might itself change the selection, which still needs a look. The comments that say base is skipped have to go. A test should check that the text is still fully selected on focus, that the caret remains at the selection start on blur, and that GotFocus/LostFocus fire whether or not the control is in a grid.